The "not saved" value of EEventSavingMode goes by different names in different places: NotSave in the documents report and DoNotSave in the record reader. We want one agreed name for this mode across the service, so the code reads consistently.

Today the documents report, when storageSettings is null, passes EEventSavingMode.NotSave into AddFormatString with a "{0}" format. Otherwise it uses storageSettings.SaveToMetricsMart. Elsewhere the record reader returns null when SaveEventToRepository equals EEventSavingMode.DoNotSave. These are probably two names for the same idea, and the enum is being settled on a single member, DontSave. I will point both spots at DontSave rather than keep aliases in the enum, because aliases would let the split creep back in. Other files that use the old names need the same update; a build will catch any I miss.

One edge case matters here. The report probably formats the enum value straight into "{0}", so a report with no storage settings may now print DontSave instead of NotSave. The comment above that call still says NotSave, so I will fix its wording too. Anything that reads the report text, or that stores these names as strings, still needs a look. A test should check that a document with null storage settings shows the not-saved mode, and that a record marked as not saved still makes the reader return null.